The review list does not load when an employee or a review type is selected. The filter it builds has a stray opening quote before the numeric ID, and it starts with its own "Where", which the review facade probably does not expect. The list should show the reviews for the chosen employee or review type, filtered by numeric ID, the same way the other list panes are being aligned.

When Criteria is an Employee, the pane builds the column name, then " = '", then the ID. For a ReviewType it does the same with the type column. The quote is never closed, so the SQL cannot parse. LoadList then puts "Where " in front, and the fallback in the refresh is "Where 1=1". The facade probably adds its own WHERE, which would double it. The other list panes are moving to bare conditions with "1=1 AND" in front. I will do the same here: compare the IDs as plain numbers and let the facade own the keyword.

LoadList adds the prefix on every call, so a reload whose Criteria is neither an Employee nor a ReviewType gives "1=1 AND 1=1 AND …". That is redundant but still valid. One case needs a look: if Criteria is neither type and reviewFilter is still empty, LoadList leaves a dangling "1=1 AND ". A test should check the string sent for an employee and for a review type: the "1=1 AND" prefix, then column = ID, with no quotes and no "Where".